The build reports compiler warnings for exception variables that are declared in catch blocks but never used. These are in the command-line parsing, the domain connection routine and the user-or-distribution-list lookup. The warnings are noise and hide real ones. The build should come out clean, with behaviour unchanged.

Three catch clauses name their exception variable and then never touch it. The command-line parsing catch writes a fixed "ERROR: Invalid Command Line Arguments" message. The connection routine catch sets functionReturnValue to false. The lookup catch falls back from gSystem.Users.ItemByDN to gSystem.DistributionLists.ItemByDN. None of them reads ex or ex1, so the compiler flags each as declared but never used. The simplest fix is to drop the identifier and keep the typed catch (Exception). That silences the warning and keeps exactly the same set of caught exceptions.

I could use the variable instead, for example by logging ex.Message. That would change what users see on the console, which is beyond what's wanted here. I could also use a bare catch, but that reads less explicitly for no gain. Each handler body stays identical, so control flow and return values don't move. The thing to verify is a warning-free compile, not any runtime test.